Tapping the venue map link today only hands the raw venue address ("Strada Statale 33, Rho MI") on to the maps app, because nothing geocodes it. Users should instead get driving directions to the actual place the address resolves to, so the map link really helps them reach the venue.

Right now the (external:venuemap) link has no geocoding behind it. The test even says so in its comment, and for the venue map it only asserts that the notice containing "geocoding" mentions the address "Strada Statale 33, Rho MI". The fix is to have the events server geocode the address. The app then asks the maps app for directions to the coordinates it gets back, and the user sees "Maps app: 45.521, 9.092 (45.521, 9.092), driving directions". I prefer server-side geocoding to asking the maps app to search the string, because the server answer is deterministic and testable. The same lookup probably also lets saved business card addresses be pinned on the lead map.

The App launcher assertion for geo:45.5210,9.0920 stays unchanged. I rename the test and switch it to an exact Assert.Equal on the "Maps app" notice. The venues test that taps the map-marked icon changes too and expects the same text. It is worth pinning down that the geocoded coordinates, not the address, reach the maps app.